The Bingo and Pathfinding play tests each set up, by hand, the game-context models, managers and hooks that the app's loader registers in a real run: visited rooms, user items and power-ups, tournaments, flash tournaments, card caps, app strings, the asset manager, and pathfinding rooms. These copies already drift from what the loader really does, and every new test has to repeat them. The tests should run against the same registration the app performs. Each test should only push the data it cares about, so the tests stay short and keep matching real start-up.

Today a test like the visited-room one first calls VisitedRooms.Instance.InitGameContextModel with "VisitedRoomIdList" and CacheDataType.User, with a comment saying this is "As AppGameContextModelLoader registers it". Only then does it send the app to the room. HoldTwoCrystalBalls does the same for AppUserItemManager and PowerUpManager before pushing the PowerUps and AppUserItemList data. The tournament test goes further. It builds three maps, installs a TournamentManager and initialises VisitedTournamentGroups, and it needs a try/finally so the maps get disposed. The pathfinding fixture wires its manager, two hooks, the room list, the card generator and even the card prefab. Each of these repeats the loader's work by hand. If a test copies it wrong, it still passes while testing a set-up the app never has.

The cleaner fix is for RoomRound.InApp to do that registration once, as the loader does, so the store handed to each test already has every model in place. Then each test drops its registration lines and keeps only RoomRound.Push for its data. Pushing stays the way a test says what state it wants. I don't want to build each model lazily per test, because that is the duplication I'm trying to remove. The shared harness still needs a look to confirm it covers every key these tests push: TournamentData, UserTournamentData, VisitedTournamentGroupIdList, UserFlashTournamentData, CardCapSchedule, AppStrings, PathfindingRoomList. It probably also has to start the asset manager before login, since the card-picker tests no longer do that themselves.

Every test that reads change events does so as events.ChangeEvents.ToArray().OfType<...>(). I'll route that through one RoomRound.ChangeEvents(events) helper, so if the queue's shape ever changes, only one place needs updating. Teardown matters too. The pathfinding fixture already resets PathfindingManagerFactory to an empty room list afterwards, so a leftover hook finds nothing in later tests. Now that the fixture no longer assigns the tile prefab, it no longer needs to null BingoCardFactory.TileSlotPrefabPathfinding, but the loader-side cleanup of models and factories needs checking so state doesn't leak between tests.

The existing assertions should stay unchanged and act as the check. The post-game result should still be a single CompleteBingoGame event with one card played, one bingoed and one bingo. Buying an instant power-up should still leave 85 coins and one crystal ball. The room and the tournament group should each be marked visited with exactly one Visit event. If any of these fail, the shared registration differs from what the hand copies did.